In puzzle mode, dropping a sign so that its electric portal sits over another sign's electric portal does nothing. The two outlets never detect each other, so the sign does not snap into place. A dropped sign should snap so both portals meet exactly, letting players join signs electrically without pixel-perfect placement.

Right now the outlet's conductor is built by ConductorChild like any other: a child GameObject named "Conductor" with a plain Conductor component. Its connectionPoint and snapPoint are its own transform, and it has a trigger cell of the sign quad for wires in the world to touch. That trigger works for wires, which probably carry their own physics body. Two outlets, though, are both static triggers with no Rigidbody, so Unity raises no trigger contact between them, and IsTouching never becomes true for the drop-snap logic. I'll add an optional world flag to ConductorChild, defaulting to false so doors and other conductors keep their current setup. When it's set, the child gets a Rigidbody and uses WireWorld instead of Conductor, which probably already carries the touch-and-snap behaviour that wires rely on. Only the electric portal's outlet passes true.

Things I still need to check are whether that Rigidbody should be kinematic, or have gravity off, so it doesn't fall or push the sign, and whether maxValue 2 still fits once outlets touch each other. The J20 test drags one sign so its outlet lands slightly off the other's, runs a couple of frames, and asserts three things: the outlets touch, the snap points coincide to three decimals, and no exceptions are raised.